The names in the shipment report's data-access code are misleading. GetRawData and GetCOLORDES both call their row parameter dwABPOS, but one receives the UI filter row and the other receives a VVLIEF shipment row. The locals holding the date range are called BYEAR and EYEAR even though they come from WBSRTDATE and WBENTDATE, and the table loop variable is misspelled "dableOne". This makes the code hard to follow and invites mistakes. The names should say what each value actually is, and the behaviour and query bindings must not change.

GetRawData takes a single DataRow named dwABPOS and reads four fields from it: WBSRTDATE, WBENTDATE, ARTICLE and BATCH. Those are the user's filter inputs, not an ABPOS order position. It trims them into locals named BYEAR, EYEAR, ARTICLE and WBBDPART, binds them to Oracle parameters, runs the query through Connect2Proxy, and imports each result table into setUI with a loop variable called dableOne. GetCOLORDES also names its row dwABPOS. In practice it gets a row from the VVLIEF table: it reads WBBBESCHICH from it for the ABPBESCHICH parameter and writes the decoded colour text back into its COLORDES column. Its doc comment repeats the wrong name.

The problem is only readability, and the cost is real. Anyone reading GetCOLORDES would assume it works on order positions. Anyone reading GetRawData would think BYEAR and EYEAR hold years, when they hold whatever the UI puts in the start and end date fields. The code comment on the loop already stresses that COLORDES has to land in the imported VVLIEF rows, so naming the parameter after VVLIEF makes that contract visible in the signature itself.

I'll rename the GetRawData parameter to dwUI and the GetCOLORDES parameter to dwVVLIEF, and update the GetCOLORDES doc comment to match. The date locals become WBSRTDATE and WBENTDATE, after the columns they come from. dableOne becomes tableOne in both loops. I am deliberately not renaming the Oracle parameter names "BYEAR" and "EYEAR" in the Parameters.Add calls. Those strings have to match the placeholders in the SQL text, and changing them means touching the query too, which is a wider change than this cleanup needs. Only the C# variables feeding those parameters change. ARTICLE and WBBDPART already carry sensible names and stay as they are.

Renaming a public method's parameter is source-compatible for positional calls. Any caller that passes the argument by name, as dwABPOS:, would stop compiling. That is probably rare in this codebase, but I still need to search the project for it, including any reflection or binding that refers to the parameter name. Callers themselves need no change otherwise. Nothing else in these methods moves: the column names read from the rows stay the same, as do the trimming, the gb2312 decoding, the clearing of the existing COLORDES table in dsTarget, and the import order.

For edge cases, the unchanged local ARTICLE has the same name as the column key it reads, which is fine. The new locals WBSRTDATE and WBENTDATE also share names with the string keys, which is legal and avoids confusion rather than causing it. I have to make sure every former use of BYEAR and EYEAR as a C# variable gets updated, and that no string literal is accidentally changed along with it.

Since behaviour should be identical, a test only needs to pin down that it stays that way. GetRawData with a UI row should still bind WBSRTDATE to the BYEAR parameter and WBENTDATE to EYEAR, and return a DataSet with a VVLIEF table. GetCOLORDES, given a VVLIEF row, should still fill that row's COLORDES column and replace the COLORDES table in dsTarget rather than append to it. A build of the whole solution will catch any named-argument callers.